The outgoing invoice form (FrmNotaFiscalSaida) now also needs the BeltaRex.UtilNFe namespace, and it is probably split across several partial files. Once that namespace is in scope, the existing text-truncation calls risk no longer resolving to the standard VB string function. The same calls appear in FRMDadosTransp. Every place that keeps the first N characters must keep behaving exactly as before:

- the 2-character PIS/COFINS CST
- the leading digit of the consumer, destination, purpose and contributor fields
- the 60-character carrier address and municipality
- the emission form and operation type

Throughout FrmNotaFiscalSaida and FRMDadosTransp, the code calls an unqualified Left(text, n) to truncate strings or read a leading code digit. Examples are the CstCofins and CstPis assignments from List_Cfop, the Consumidor.Text checks, the DIFAL condition, and the carrier endereco and municipio cut to 60 characters. Inside a Form, the name Left already competes with the control's Left position property. One partial file is about to gain an Imports of BeltaRex.UtilNFe, which probably brings another member named Left into scope. That makes the bare name ambiguous, or worse, it could bind to something that is not the string function.

I will qualify every call as Strings.Left rather than alias the import or rename anything in UtilNFe. This pins the binding to the VB runtime function without touching the shared library, and I will apply it consistently across all partials and FRMDadosTransp. Arguments and comparisons stay exactly as they are, so behaviour should be identical, including the handling of a Nothing input where the code already passes through If(..., "") or & "". Tests should confirm that the CST is still cut to 2 characters, the address to 60, and the emission forms "6"/"7" are still detected.